The Total line of this voucher report shows a count in its third column that is the number of head lines printed, not the number of vouchers. A reader expects that figure to be the voucher count, so the report footer currently misstates how many vouchers it covers.

Right now the Total line is built with string.Format into three padded columns: the "Total" label, gramt formatted with "{0:####}", and slno. The existing comment even admits that slno is the number of head lines printed rather than the number of vouchers. So whenever a head line isn't emitted for a row, probably because of grouping or a condition in the loop above, the total count drifts below the real voucher count. The fix is to report the count of rows in dtBlist27e, since every row is a voucher. I'd rather not change how slno is incremented, because it probably also numbers the printed lines and altering it could renumber the body of the report.

Edge cases: an empty table should give 0, and the width of 15 should still hold the value. The amount column and the rupees-in-words line stay as they are. A test should feed a table in which some rows produce no head line and check that the Total line's third column equals the row count, not slno.